The pet-loading coroutine names its local for the current model `modelNmae`, a misspelling that makes the code harder to read and search. Alongside similar cleanups in other files, rename it to a correctly spelled name without changing any loading behaviour or log output.

In the pet-loading coroutine, `CurrentModelName` is cached in a local called `modelNmae`. That local is the key for `_petbehaviorSave`. It is checked with ContainsKey, reserved with a null entry before loading, and checked again with TryGet afterwards to detect a missing resource or a prefab without BasePetBehaviour. It also builds the "Pet/" resource path and prefixes the 加载失败 error message. The typo is easy to copy, and a search for "modelName" misses this spot. The same kind of tidy-up is going into other files, such as `webRequest1`/`bundle1` and `arg0`.

I'm only renaming the local to `modelName` inside this block. I'm not inlining `CurrentModelName` at each use, because the cached local keeps a single read of the property across the yield. Every use has to switch together, or the code won't compile. Probably the only thing worth checking is that no other `modelName` is already declared in the same scope. Behaviour stays the same, so a load test that checks the path and the failure log would pass unchanged.